The lithology boundary report in the mosaic does not yet load or display anything. It should follow the selected workspace: show whether it is used as the zone background or on the core, and switch to unique colours when that setting changes for it. It should read its report once, either an imported one or a server one after its download finishes, start the download if none exists, and show the error if the download fails. Each series interval should appear as a coloured, titled boundary, and the report's depth range should cover them, so the container can size and align it with the other charts.

The store-change handler already hands each new AppState to UpdateAsync, but the lithology view model still lacks the step that turns that state into something on screen. The pieces it needs are already there: LoadImportedReport reads an imported report, where data given through InitWithData wins over the file on disk. LoadReport starts a server download. _reportRetriever.ReportForBorehole with RetrievalRequest reads a downloaded report. UpdateLegendColours and UpdateLogAndLabelLayout handle colours and layout. What is missing is the logic that decides, on each state change, what to do, and the conversion from a DefaultDepthReport into boundaries.

Workspace-following has to run on every change, before any early return. It covers IsBackground from the cross report's ProviderId, IsOnCore from the boundary layer config, and UseUniqueColours from the matching graph by InstanceId. Reading the report happens only once, so it sits behind DataLoaded. The method is async void and is driven by store notifications, so a second notification can arrive while the first read is still awaiting. I use an _isReadingReport flag, set just before each await and cleared in finally, so overlapping calls do not read the same report twice. For a server report I look up the borehole's Reports.DownloadStatuses by FileKey.FileId. With no entry I call LoadReport, unless IsLoading is set, and return. While it is Downloading I wait. If it has an Exception I show its ErrorMessage. Otherwise I read it. Any exception from reading becomes ErrorMessage too.

For unique colours I want a later toggle to recolour without reading the report again. So after loading I keep an _updateColoursAction closure over the loaded depthReport and the mineral state. It sets LegendHolder's unique-colour mode using the SeriesIncludingNoValues count, reapplies the legend colours, and redoes the layout. Before the report loads the action is null, so a toggle only records the flag. The initial load then applies the legend colours directly. An alternative would be to store the report in a field and rebuild on every change, but the closure keeps the recolour path narrow.

Boundaries come from depthReport.Series. A chip series (IsChipReport) gives one interval per item with Value above zero and both FromDepth and ToDepth present. Any other series stores each interval as a start point and then an end point in ItemsGapsAsNaN. I drop the NaN values, pair the remaining points by index divided by two, and keep only complete pairs, so a trailing unpaired point is ignored. Each boundary takes its series' Title and colour. The list is sorted by From. StartDepth and EndDepth are set to the min From and max To only when there are boundaries, so an empty report leaves them unchanged. Then IsLoading is cleared, HasResults is set, the layout is updated, DataLoaded is set, and the delegate is told through DataLoaded(this). The container probably uses that notice to recompute its overall depth range.

Boundary reports have no named data, but SelectNamedData, ChangeNamedDataVisibility and ChangeCategorizationSettings are now expected of report view models; the RGB plot gains them too. Here they stay empty. Other report types probably need the same methods, which is worth checking.

Tests should pin down several things. A chip item with value zero or a missing depth yields no boundary. An odd point count drops the last point. Boundaries come out in From order, and the depth range is their extent. A missing download status triggers exactly one download start. An in-progress download reads nothing. A failed download shows its message. Toggling unique colours after load recolours without reloading. Repeated notifications during a read do not read twice.